When a return bill is uploaded to YonYou, the detail line's quantity goes out negated but isum stays positive. For example, 2 at 90 gives iquantity -2 and isum 180. The amount should carry the same sign as the quantity, so a return shows a negative total.

Right now the YonYou upload builds each SaveIntermediateDetail with iquantity set to Quantity × -1 and iquotedprice set to OutPrice. isum is computed as Quantity × OutPrice with no negation, and the comment there calls the positive isum intended. Because the order is flagged as a return (breturnflag), a positive amount next to a negative quantity is inconsistent, and the receiving side would probably book the line value wrongly. The simplest fix is to negate isum the same way as iquantity. I don't want to compute it from the already-negated iquantity, because that would tie the two fields together implicitly. The comment needs updating to say both are negated.

The test should pin the detail to -2, 90, -180, 0 for iquantity, iquotedprice, isum and itaxrate. The header fields IN1, True and the date should stay as they are. The price stays positive and the tax rate stays zero.